The application's EF Core context is one large class. Module wiring, permission table naming and every application mapping sit in it together, so the education mappings cannot be left out of the model on their own, and the file is hard to review. The model also lacks indexes for common lookups. Nothing stops a tenant from holding two holidays on the same date or two number sequences for the same code and period. Class and enrollment tables should be named Classes and Enrollments. Required Code columns need a sensible value for existing rows.

Today RenraTiaDbContext does everything in one place. It carries the ReplaceDbContext and ConnectionStringName attributes, the module DbSets, the constructor and OnModelCreating. That method configures the ABP modules, renames the permission tables and then maps every application entity in one long run. The education entities are mapped unconditionally, together with ApplyConfigurationsFromAssembly. The entity file now says they should be mapped only while RenraTiaEducationFeature.Enabled is on, and the current shape gives no seam for that.

I'll make the class partial and keep only two grouped methods in this file: ConfigureEducationMappings and ConfigurePlatformMappings. The attributes, DbSets, constructor, OnModelCreating with the module and permission setup move to the other partial, which then calls these groups. Splitting into more IEntityTypeConfiguration classes, which ApplyConfigurationsFromAssembly already suggests, would scatter the education types. That would make a single on/off switch awkward. With one method per group, the switch skips a whole block. The existing comment on OnModelCreating still applies: EF caches the model per cache key, so the flag has to be fixed for the process or be part of that key. ApplyConfigurationsFromAssembly now opens the education group. I need to check that no non-education configuration class relies on it running while the feature is off.

The mapping gaps come from query patterns the code already has. Students and classes are filtered by DepartmentId, and classes also by TermId. Guardians are looked up by BindCode and UserId, and BindCode gets a maximum length of 6. Notices are targeted by TargetType plus TargetKey, with TargetKey capped at 128. Two background pollers also get indexes. ReportSubscription is scanned by TenantId, IsEnabled and NextRunTime, and MessageLog by Status and NextRetryTime. TenantSubscription gets an index on EndTime for expiry checks. The class and enrollment tables take the shorter names Classes and Enrollments.

Two uniqueness rules need care. EducationHoliday is unique on TenantId plus Date, but only over rows where "IsDeleted" is false, so a soft-deleted holiday does not block re-creating the same date. NumberSequence is unique on TenantId, BizCode and Period. Host rows have a null TenantId, and an ordinary unique index treats nulls as distinct. It would let the host hold duplicates, so both indexes set AreNullsDistinct(false). The filter syntax and the nulls-not-distinct option are PostgreSQL-specific, probably needing a recent server version, which is worth confirming. Any existing duplicate rows will make the migration fail, so the data needs checking first.

Subject, PublishingHouse, Textbook, Volume and Unit keep Code as required with a maximum of 32, but gain a default of empty string. That probably lets a migration that adds or tightens the column fill existing rows. The tenant-scoped unique index on Code then forces real codes to be assigned before a second blank row appears in the same tenant.

Migrations have to follow. The EducationStudents migration still has a TODO body that plans students without DepartmentId and guardians without BindCode and UserId. It and whatever comes after need the renames, columns and indexes generated against the new model. The snapshot should be regenerated and reviewed. A test should build the model with the feature on and off. It should assert that education entities are absent when the feature is off, and check the Classes and Enrollments table names. It should confirm the holiday index is unique, filtered and nulls-not-distinct, and that the number-sequence index is unique and nulls-not-distinct. It should also check the new max lengths and the Code defaults.